The contents views have no per-file state to work from. A media file entry cannot say how it should be displayed, whether it was added since the view was last opened, whether its thumbnail shows, whether it is selected, or what format it is. The views need all of this to render and track files properly.

Today the file model (probably MediaFileProperty, since playlists hold a collection of those) carries things like Is3D and IsSetTo3D and can append chapters through AddChapter. It has nothing the contents views can bind to for display. So the views have to keep selection, "new" markers and thumbnail visibility somewhere else, or cannot show them at all. They also cannot tell formats apart. I could keep parallel collections in the view layer, but the playlist model is already gaining IsSelected and OldName as plain properties. Putting the matching state straight on the file object keeps both models consistent and lets bindings work directly.

I am adding PlayModel of type DisplayModel, which I still need to check exists with the right meaning. I am also adding IsNew, IsThumbnailVisible, IsSelected, and FType using the new MediaFileType enum. Its default, unknown = 0, is what an unset file reports. These are plain auto-properties with no change notification, so I need to check whether the views expect INotifyPropertyChanged. A test should confirm that a freshly constructed file reports FType unknown and false for the new flags.